QR Code, Swiss QR Code and GS1 QR Code barcodes take their settings through two encoder types, and the code that draws the module matrix sits inside one of them as an overridable method. GS1 QR and plain QR cannot share that drawing without inheriting from the builder. I want plain and Swiss QR codes rendered by the same encoder family as GS1 QR, with one shared routine that draws the matrix. Version, error correction, module size, encoding name, escapes and render options must still reach the encoder. The rendered output must not change for any of the three symbologies.

Today the renderer's QRCode and SwissQRCode case builds a QrSymbolBuilder and calls SetErrorLog, SetSelectedVersion, SetErrorCorrection, SetModuleSize, SetEncodingName, SetEscapesEnabled and SetRenderOptions on it. The GS1 QR case builds a Gs1QrCodeEncoder and calls much the same set, also through SetSelectedVersion and SetModuleSize. QrSymbolBuilder holds the drawing in a protected virtual DrawModules. That method encodes the symbol and then walks EncodedBits row-major, with Version as the row width and ModuleCount as the row count. Each dark module is drawn as a square ErrorRate wide. When GetQuietZone is nonzero, a module is grown toward a light neighbour above or to the right, with an extra corner fill for the diagonal case.

Keeping that logic inside one concrete builder means every other QR-style encoder has to copy it or subclass the builder. I am moving the matrix walk, unchanged, into a protected, non-virtual DrawMatrix in the shared code. The renderedHeight field moves with it. QrSymbolBuilder becomes sealed, and its DrawModules stops being virtual. I will still check how it reaches the moved drawing and whether anything else calls it. Subclassing the builder is the other route the code invites, but sealing it and sharing the routine keeps one copy of the geometry.

The renderer then constructs QrCodeEncoder for plain and Swiss QR. Both QR cases use the setter names this family exposes: SetVersion instead of SetSelectedVersion, and SetErrorRate for the module size in inches. The name ErrorRate for what is really the module width is unclear, but the drawing uses it as the module width, so the value must land there. The GS1 branch gets the same renames. I still need to check that QrCodeEncoder exposes SetErrorLog, SetEncodingName, SetEscapesEnabled and SetRenderOptions with the same meaning, and whether anything else calls the old setter names.

Edge cases are the zero-adjustment path, which uses AddBar and accumulates renderedHeight, and the nonzero path, which offsets y by the adjustment. The first row and last column treat missing neighbours as light. Tests should render QR, Swiss QR and GS1 QR for fixed input with zero and nonzero bar width adjustment and compare the emitted rectangles against the current output. They should also confirm that an explicit version, error correction level and module size change the symbol as before.